When an attachment fails before its size is known, it never shows up in a profile's progress list. Its block total is still zero, so the error goes unreported. Failed attachments should appear with their error even without a known size, so users can see what went wrong.

Right now the loop over _Works adds a PJProfil to _LPJProgression only when its No_Profil matches and PieceJointe.NbBlockTotal is above zero. The point of that filter is to keep entries out of the list until their size is known, so they don't pose as in progress. But a transfer that fails early, say while opening or sizing the file, keeps NbBlockTotal at zero or below, so it is dropped too. Whoever reads the progression list never learns about the failure. I'll keep the size filter as it is and let an entry through when PieceJointe.Erreur is non-empty.

I'm not touching the size check itself, because it still correctly hides pending entries with no error. I'll update the comment to match the new condition. String.IsNullOrEmpty covers both a null and an empty Erreur. Consumers may now get entries whose NbBlockTotal is zero, so any code that divides by it to compute a percentage probably needs a look. A test should cover three cases: a matching-profile entry with NbBlockTotal 0 and an error is returned, the same entry without an error stays excluded, and entries from other profiles are still excluded.